The override signatures in this proxy business object name IObject and ObjectBase by their short names only. The solution has more than one type with each of those names: an IObject under NodesNotifications.Interfaces as well as the proxy architecture one, and ObjectBase in both the data contracts and the proxy side. Which one a short name means depends on the usings in each file, so the signatures are fragile. I want every overriding signature here to refer unambiguously to the intended base-class types. That way the overrides keep matching their base declarations regardless of what else a file imports.

This class overrides a group of members from its base. LoadDataFromBase takes an ObjectBase. FindObject, FindObjectDeep, FindServerObject, InternalFindObject, InternalFindObjectDeep and InternalFindServerObject each come in an obsolete int form that widens to long and delegates, plus the long form itself. GetChildSubObjects and InternalGetChildSubObjects take a List<IObject>. Every one of these signatures uses the short names IObject and ObjectBase and leaves it to the file's using directives to pick the type.

That is risky in this codebase because the names are not unique. Sibling classes show it. VerificationItem takes a NodesNotifications.Interfaces.IObject parent, which is a different IObject from the proxy architecture interface the Find methods return. ObjectBase exists both in Contracts.Data.Architecture.BaseClasses and, probably, on the proxy side. Suppose a file imports two namespaces that both carry one of these names. The compiler then reports an ambiguous reference, or it binds to the wrong type and the override no longer matches the base declaration. Either way the failure shows up far from its cause. I want the signatures to say exactly which type they mean.

I am writing the full namespace in place: Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Interfaces.IObject for the return types and list element types, and Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase for the LoadDataFromBase parameter. A using alias such as the ProxyArch one some siblings already have would be shorter. But aliases differ from file to file, and VerificationItem is moving away from ProxyArch.Session to the full name for the same reason. Full names are verbose, but they read the same in every file. They also cannot be changed by someone editing the usings later. Since UserGroup, Point3d, VerificationItem and other business objects are getting the same treatment, I am following their pattern rather than adding a local convention.

The method bodies stay as they are. Locals such as searchedObject and result are still declared as plain IObject. That works only if the short name resolves, in this file, to the same proxy architecture interface the signature now names. I need to check the usings here to confirm it. If it resolved to the notification IObject instead, the return statements would probably fail to compile or would need a cast. The int-to-long delegation, the logging in the Find methods, the try/finally reporting, and the null check in GetChildSubObjects are untouched. The empty InternalGetChildSubObjects stays empty.

Nothing should change at run time. These are the same types the compiler already bound to wherever the file built, so overload resolution and the override relationships stay as they were. What remains is to apply the same qualification across the other generated business objects. GetChildServerObjects in UserGroup, with its Dictionary<ServerObjectBase, int> parameter, is next in that file. Then I search the project for any remaining short-name IObject or ObjectBase uses in override or constructor signatures that could still be ambiguous.

There is little behaviour for a test to check. The main guard is that the solution compiles with every business object's overrides still counted as overrides and not as hiding members, so there are no new CS0114 or CS0115 diagnostics. A small reflection test could help. It would assert that FindObject(long) and the other Find methods on this type return the Proxy.Architecture.Interfaces.IObject type. It would also assert that LoadDataFromBase takes the Contracts.Data ObjectBase. Existing tests on FindObject and FindObjectDeep results for known OIDs should keep passing unchanged.